The integrated group medicine dialog treats a code as a catalog entry even when that entry belongs to a different health authority than the patient's ASL. Only entries for the patient's own AULSS, or entries with no authority, should count as listed. Any other code should appear as a typed exemption code so that Salva returns it unchanged.

Today the constructor looks up CodiceMGI in IntegratedGroupMedicineCatalog.MedicineDiGruppoIntegrata by codice alone. If it finds a match, it selects that value in cboMedicineGruppo. Catalog entries carry a HealthAuthority, though, and the combo probably lists only the entries for the current ASL. A code from another authority therefore passes the Find but has nothing to select, and the saved value may be lost. I'll narrow the Find so it matches only when HealthAuthority equals "AULSS" plus codiceAsl, or is empty. Anything else falls through to the existing branch, which checks chkNuovoCodiceEsenzione and puts the code in txtCodiceEsenzione.

I'm filtering the lookup itself rather than checking the combo's items afterward, because the lookup decides which branch runs. I'll also adjust the comment so it speaks of listed entries rather than the whole catalog. I should still check that the combo's data source uses the same "AULSS" prefix rule, so the two stay consistent. A test should open frmMGI with another authority's code for ASL "501". It should assert that the text box holds the code and that CodiceMGI comes back unchanged after btnSalva_Click.